Inside the Dynamics.AX.Application.Forms namespace, the pay cycle lookup and the worker filter code refer to the MPPayCycles and MPLegalCommitment tables by their short names. Those short names can bind to something else in the forms namespace, probably a form of the same name, rather than to the application tables. This breaks the build or picks the wrong type. The lookup and the commitment fetch should always use the application-level tables, whatever types share those names in the forms namespace.

The lookup builds a SysTableLookup from MPPayCycles.__k_MPPayCyclesId, adds the MPPayCycleID lookup field, and adds a query data source from the same table id. It then joins MPPayCycleWorkers with an outer join. In another method, the code finds the HcmWorker from form.WorkerFilter and calls MPLegalCommitment.GetWorkerCommitmentAsOfDates with the worker's RecId and today as both dates. Because this code sits inside Dynamics.AX.Application.Forms, C# checks the enclosing namespace first for the short names. If a form type called MPPayCycles or MPLegalCommitment probably exists there, it hides the table. The static members __k_MPPayCyclesId, __k_MPPayCycleID_ID and GetWorkerCommitmentAsOfDates then either fail to resolve or resolve against the wrong class.

I'll write these references as global::Dynamics.AX.Application.MPPayCycles and global::Dynamics.AX.Application.MPLegalCommitment. Renaming the forms would ripple into metadata and menu items. A using alias at the top of the file is easy to lose and still has to avoid the same clash. The global:: prefix is explicit at each use and cannot be shadowed. I'm leaving MPPayCycleWorkers, HcmWorker and the other short names alone, because only the names that clash need it. Other forms such as MPWorkerTransHeader, the MPDependents lookup and the RALRANORJobInterviewTeam code get the same treatment for their clashing names.

The qualification must cover the declared type, the constructor call and every static member access. Qualifying only one of them still leaves an ambiguous binding. A test should open the pay cycle lookup and check that it lists MPPayCycles rows with the outer-joined workers. It should also check that the worker filter path returns the commitment for the selected worker as of today. Beyond that, a clean build of the forms assembly is the main thing to confirm.